In the options dialog, the update mode choice between full update and the other mode is not saved. If I pick the full update radio button and press OK, the saved local configuration still has the old value. The next data refresh then runs in the wrong mode, as if the dialog had ignored me. The update mode chosen in the dialog should be saved along with the other options.

The OK handler copies a set of form fields into Basis.LocalConf and saves it through ProLocalConfigService.LocalConfig.Save. OptionFullUpdate is taken from boolFullUpdate. The comments there already admit the gap: radioButton1 and radioButton2 have no CheckedChanged handlers, so boolFullUpdate keeps whatever was loaded, and the dialog's choice never reaches it. The other radio and checkbox options, for example radioButton3 and the title-refresh check, already follow a pattern: a CheckedChanged handler sets a field, and the designer setup wires it up with +=. I'll follow the same pattern instead of reading the radio state inside the OK handler, so the field always reflects the UI.

radioButton1 means full update, and it shares radio group 1 with radioButton2. That means one handler on radioButton1 is enough: boolFullUpdate = radioButton1.Checked. Whenever the group selection changes, radioButton1's checked state flips, so one event fires either way. I'll hook it up next to radioButton1's other settings in the initialization code. I'll also update the comments in the save path, so boolFullUpdate is no longer listed as written back unchanged. A test should start from ProLocalConfig.CreateDefault(), where OptionFullUpdate is false, check radioButton1, invoke simpleButton4_Click, and assert that the saved current config has OptionFullUpdate true.